Device setup in the audio device subsystem is hard to follow. One private helper is just called "initialize", and two overloads share one name while doing different jobs: one brings up a configured output device and the other makes a device the active one. Calls nesting one overload inside the other are easy to misread. Each step needs a name that says what it does, with no change in behaviour.

Today `_Initialize` sets up the "No sound" device that the decoding streams live on, but its name does not say so. `_InitializeDevice` has two overloads. One takes the configured output device id and resolves it, probably returning whether a real device came up. The other takes a bool and makes the initialized device the one new streams play on, or none. That is why `Initialize`, the reinitialize path and `Dispose` contain `_InitializeDevice(_InitializeDevice(...))` and `_InitializeDevice(false)`, and why a comment is needed to explain which call is the inner one and which is the outer. The cause is naming, not logic.

I will rename only. The no-sound helper gets a name that states its device, and the bool overload gets a name about activation. The id-taking overload keeps its name, because it really does initialize a device. Merging the overloads or restructuring the calls would risk changing the order in which devices start and stop. That order matters: `Dispose` deactivates before it uninitializes all devices. The renames must be applied in every part of this partial class, and other call sites still need a look. A missed bool call cannot silently bind to the string-id overload, because a bool does not convert to a string, so the compiler flags it. No new test is needed, but the existing tests on initialize and dispose order should still pass unchanged.